The streamed footer-watermark handler in IronPdfServiceHandler no longer lines up with the RPC name the generated IronPdfService base expects, so it does not override the service method. It should answer the Pdfium stamp footer-watermark call again, matching the other Pdfium handlers.

Right now the handler is declared as an override named ClientStampFooterWatermark. The service base has probably moved to names grouped by area, like Pdfium_Image_DrawBitmap, Pdfium_Signature_Sign and Pdfium_Stamp_StampBackgroundWatermark. If so, this override has no base method to bind to, so it either fails to build or never gets called. I'll rename it to the base's name, Pdfium_Stamp_StampStampFooterWatermark, and leave the body, parameters and return type as they are. The doubled "Stamp" looks odd, but the override has to match the generated name exactly, so I won't tidy it here.

The sibling handlers are being renamed the same way. Some older duplicate Pdfium_Signature_* implementations are going away, so each RPC keeps a single override. The inheritdoc cref still points at StampFooterWatermark and needs a look to see if it still resolves. A test should call the footer-watermark RPC through the generated client and confirm it reaches this handler.